The usings at the top of this Boekhouding plugin file list namespaces that nothing in the file uses any more, including BasicForms, HelperFunctions and Proxy.ApplicationServices.Interfaces. They make the file harder to read and tie it to assemblies it may not need. I want the usings reduced to what the code actually references.

The file starts with a long list of usings. Several of them appear to be left over from older code, probably from before the filter-form logic moved into shared base classes in the plugin namespace. These are BasicForms, HelperFunctions, Proxy.ApplicationServices.Interfaces, the BasicForms.Helpers and Common.Listeners/ViewModels namespaces, ReportControllers.Apoth, Reports.Model and Utilities.Extensions. A sibling file in the same plugin carries an identical header and needs the same cleanup, so I will handle both together.

I will remove only those usings and keep the ones the remaining code still relies on: the XtraLayout, Dossier.*, ReportControllers, Reports, Settings and System namespaces. I am not adding aliases or changing any code. The risk is an extension method or type that only resolves through one of the dropped namespaces, for example something from Utilities.Extensions. The compiler will flag that, so a clean build is the check that matters here. There is no behavioural test to write, because runtime behaviour should stay identical.